The local array that holds the list of database names when choosing the transfer source and target is called `strarr`. The name says nothing about what it holds, so this block is harder to read and maintain. Give it a descriptive name, and leave behaviour unchanged.

The code copies `lstDbList` into an array. It scans that array for an entry containing "SOC_Epi_Info_V2" and takes it as `sqlTransferToDb`. It then finds that entry with `Array.IndexOf` and overwrites it with "NA". A second scan picks an entry containing "SOC_Epi_Info_" as `sqlTransferFromDb`. Overwriting the entry is what stops the target database from also matching as the source. The variable name `strarr` only describes the type, and that makes this two-pass logic harder to follow. Renaming it to `dbNames` makes the intent clear without adding comments.

This is a pure rename of a local, so nothing outside this block should need to change. I am deliberately not touching the behaviour. That includes the case where no V2 database is found, where `IndexOf` probably returns -1 and the write throws inside the try. Existing tests, if there are any, should still pass with identical source and target selection.